A stacked column chart set up with a MixedColumn bar draws every dataset as one stack across the whole cluster width, so it looks the same as a plain stacked column. It should show the first dataset as its own column beside a stack of the remaining datasets, so the first series can be compared against the combined rest.

Right now the stacked column's doBar centres a span of clusterWidth * observationDelta on each point. That centre is whichBar when unitScaling is on, and d.x otherwise. It puts the segment's bottom at getBaseY, the top of the earlier sets' segments, and its top at that plus d.y. Nothing in it looks at which bar type is installed, so a MixedColumn cannot be told apart. The simplest fix mirrors how the plain bar's doBar checks for Pictogram: when this is a MixedColumn, shift x1 right by half the cluster for set 0 and pull x2 left by the same half for every other set. I keep the vertical logic as it is.

There is an edge case. getBaseY presumably still sums earlier sets, including set 0, so the left stack may start on top of set 0's height. I should check that before relying on it. The test should give set 0 and set 1 distinct colours and check that each lands on its own side of the cluster centre, covering the exact pixel counts of a window inside each bar.